The spawn calls in the kamikaze jet code wrap the pool's spawn result in redundant casts, to Transform and then to AudioSource, which makes the lines hard to read. I want these calls written plainly and spawning, sound and warning behaviour left exactly as they are.

In TStart, TKamikazeJet spawns its back and front sound prefabs from the "SpawningPool" pool and takes the audio component. It wraps the spawn result in a cast to Transform, then casts the audio result to AudioSource. The warning spawn, when warningPrefab is not null, also casts to Transform before GetComponent<TKamikazeWarning>(). Elsewhere in the project, TSpawner and TFlyingUnitSpawner already assign the result of Spawn straight to a Transform with no cast, so Spawn probably returns Transform already. That makes the outer casts no-ops. The audio cast is probably redundant too, since .audio on a Transform should already be an AudioSource. That is worth confirming, because if it ever returned a plain Component the code would stop compiling.

I'm only dropping the casts. I'm not changing behaviour: the sounds are still spawned once in TStart and reused, and the positions are set the same way. I'm doing the same cleanup in TShipDoodad and the spawner triggers so the style matches. There is no runtime logic to test. Compiling cleanly and a quick play of a jet pass with its sounds and warning should be enough.